The test class for the main window and map editor creates forms that are never shown, such as the main window and the map editor. These are probably never freed after a test, so windows and handles pile up over a run and one test can disturb the next. The login test can also leave its dialog waiting if loading asks for a password more often than expected. All forms a test creates should be disposed reliably. The map editor also needs a test showing that dragging a segment with the mouse in edit mode moves it and stores its new coordinates.

Today Dispose walks Application.OpenForms and disposes whatever it finds, then deletes the temp directory. That collection probably lists only forms that have been shown or at least have a live handle. FormTabellen and FormMap are built directly in the tests with `new` and driven through reflection without ever being shown, so they likely never appear there. Every test that calls NewProject, builds a second FormTabellen for loading, or builds a FormMap and calls Rebuild probably leaves those objects undisposed. That is a leak, and with controls and timers alive it is a likely source of cross-test interference.

The cause is that the fixture doesn't know which forms it made. The direct fix is to track them. I'll keep a list on the instance and route creation through two small helpers. One builds the main window. The other builds the map for a given main window with the same flags used everywhere now (false, true, true, ft.consoleWrite), calls Rebuild, and returns it. NewProject has to become an instance method so it can record into the list. It keeps its doc comment and still calls newProject with false. Dispose then disposes the union of the tracked list and OpenForms. Shown dialogs are still covered, and unshown forms are now caught too. Disposing a form twice is probably harmless in WinForms, so the overlap between the two sources should not need special handling. Wrapping everything in using blocks would also work, but the helper keeps the call sites short and covers forms that tests hand around. Every `new FormTabellen(new string[0])` and `new FormMap(...)` plus Rebuild pair in this class then goes through the helpers, including the load test, the password test, the split and delete tests, and the virtual input test.

The password test runs a timer that types into FormLoginDlg. It types "falsch" on the first attempt and "geheim" after that. If loadProject asks more than twice, the old code keeps answering "geheim" forever. That probably means the loop never ends, or the dialog sits open past the end of the test. After the second answer I'll close any further login dialog instead. A broken password flow then ends the load and shows up as a failed assertion rather than a hang or a leftover window. The first two answers stay exactly as they are.

The new test covers dragging in the map editor. It uses a new project with the planted segments, a map from the helper, and edit mode switched on through btn_edit_mode_start_Click. It takes segment 102 and its data row and remembers xstart and ystart. For the press point it uses seg.ptLine.getPos(0.2), a point on the drawn line, so the hit test finds the segment. It then calls panel_map_MouseDown, panel_map_MouseMove 20 pixels right and 30 down with the left button held, and panel_map_MouseUp at that position.

The test should pin down three things. The segment ends up in segs_sel. row.xstart grows by 20 times ratio_map and row.ystart by 30 times ratio_map. Those are compared at zero decimal places, because pixel rounding in the drag path may leave small errors. Segment 101 still has xstart 0.0, so the drag moves only what was grabbed. That last assertion assumes Plant puts 101 at x 0, which I should confirm against Plant.

Other test files get similar form helpers and MCU or Excel tests. Those are separate work, and this class only needs its own tracking. I should still check that nothing else in this class constructs forms without the helpers.